The test helpers are scattered. The list of mission PlayerPrefs keys is copied into more than one test class, and the helpers that mark missions done or kill zombies until a kill count is reached live privately in MissionTests. A new set of game tests needs the same setup. These helpers should be shared so each test file stops keeping its own copy.

Today MissionTests holds its own copy of the 25 achievement keys. It also has a private Done(count) that sets the first count keys to 1, and a private KillUntil(target) that damages the first live "zombi"-tagged object by 1000 and steps the host until InstantiateZombie.brojmrtvih reaches the target. MenuTests has the same key array and loops over it by hand. Any new test class would need a third copy, and the lists could drift apart. The static Play class already holds the shared helpers such as Hero, Zombies, Place and Game, so that is the natural place for these too. KillUntil can use the existing Zombies property instead of calling FindGameObjectsWithTag directly.

I'll move the keys into Play as a private array and expose two helpers. DoneFirst(count) keeps the current prefix behaviour. Done(params int[]) marks arbitrary indices for tests that need a gap. MenuTests can then call DoneFirst(24) and reset AchYipp, which is index 10, to 0. That matches its old loop that skipped i == 10. One edge case: KillUntil never ends if no zombie ever spawns, same as before. Job13 should still pass once it calls Play.DoneFirst(17) and Play.KillUntil.